The elimination board's grid code no longer matches the cell view's refresh call, which now takes an extra boolean option alongside the existing one. The board should be updated so its cells keep refreshing exactly as before, without any of the behaviour those options turn on.

Right now the board calls `Refresh` on its cells with only a template or part data and an `EliminateCellState`. It uses `Sure` for occupied slots at init, `Null` for empty ones, and passes a caller-supplied state when placing a part. The block piece view already passes `true` as a third argument. `Refresh` is probably gaining a fourth boolean, and the block code is being moved onto the smaller `Null`/`Sure`/`Ready` state set. I'd rather every call site spell out both booleans than lean on defaults, so each caller's intent stays visible.

The board's grid cells aren't the draggable piece, so both flags should be `false` at all three board call sites. That leaves the existing branching alone: the null-template check at init, and writing `PartsTemplateId` only for `Sure`. A test should check that the board still renders `Sure` and `Null` cells as before, and that placing a part updates the stored template id only when the state is `Sure`.